In UI_StarredMatchAfterComplete, a local flag is named as if it tracks whether a match has just finished. It is actually set when the sequence reports a last played match. The misleading name makes this branch logic harder to follow and maintain. The name should say what is really being checked.

Right now the method creates a boolean called haveJustFinishedMatch. It sets the flag to true only when SeqData.sequence is non-null and LastPlayedMatch() returns something, and in that case it also fills matchDetails from GetCurrentMatch(). The nearby comment talks about not having played a match yet, such as right after downloading data. Nothing here checks for a match that has "just" finished. The condition only asks whether any last played match exists. I'll rename the flag to hasLastPlayedMatch so it matches LastPlayedMatch(), and update its assignment and the negated check.

This is a pure rename with no change in behaviour. The branches and conditions stay the same. The Debug.Log text "not haveJustFinishedMatch!" still uses the old wording. I'll leave it alone because it is only a log string, but it is probably worth aligning later. There is nothing new for a test to pin down beyond the existing behaviour for a null sequence and for a null or non-null last played match.